The built test levels cover the climb, checkpoints, keys, switches, movers, secret rooms and rewards. Many level pieces still have nothing that plays them in a real level. These are inventory items, a foreground that fades, sticky walls, a background that follows the camera, platforms that vanish after a time or after a number of touches, floor switches opening doors, levers, one-way platforms, overlay switches, lifts and doors that swing back on a reset. Any of them could break unnoticed. I want the levels to include these pieces, and I want play-through tests showing each one behaves as a player would see it, including after a level reset.

The content tests today enter a level, play a script of taps and waits, and check the state, trophies and rewards. That covers only what the existing level designs place. The prefab builder offers Finish, Checkpoint, Jelly, Key, KeyDoor, Switch, Mover, SecretRoom and RewardPickup. None of the newer gameplay components have any prefab, so no level can contain them and no test can reach them. The gap is simply missing coverage. I have to add the prefabs, place them in the level designs, and then write tests that play through them.

On the builder side I will make the key prefab generic over the item component, so the same shape serves a Key and a plain InventoryItem. I also want a new block helper, which the surface helper calls, to take a size, so differently sized still blocks can share one path. Then I add Background, Fader, two kinds of vanishing platform, OneWay, Lift, an Elevator/Cabin mover, Lever, Overlay, CollisionSwitch, SwitchDoor, SwingDoor and SquashKill. I could write a bespoke scene per feature, but putting the pieces into Level_01, Level_03, Level_04 and the bonus levels keeps the tests close to real play. They then also check that the pieces coexist with the existing climb. Splitting the Level_01 right wall puts a sticky stretch where a late jump lands, under the fader. The Level_03 ground shortens to leave room for the floor switch, with the vanishing platforms above it.

For the tests I want small helpers. Find<T> wraps Object.FindObjectOfType. Placed looks up an active object by name among Player.Objects, and Shown is the boolean form of Placed. That keeps assertions about doors and surfaces readable, such as checking that "DoorBlock" disappears when its switch turns on.

Each test should pin down what a player would observe. In Level_01 a late jump collects the "lamp" item, and the fader's material alpha drops to 0.2. The character attaches to "Sticky(Clone)" and stays put for another second. After a reset and a climb, the background has risen more than 0.5 and matches the camera's y. In Level_03 the timed platform is still visible while stood on, then gone a second later. The rotation platform vanishes after its touch, and the character ends on "Block". The floor switch OFF2 is on, and the door is gone. A reset must bring both platforms and the surface back, because they reset on OFF9. In Level_04 the lever turns OFF3 on and hides its Ready art, and sparks appear. The character passes up through the one-way platform to a normal-layer "Surface" above y 4.6. The overlay switch OFF4 is on, and the cabin has risen 3 units. In the bonus levels a lift board rises above 3.65 on landing, and the swing door opens past 20 degrees and returns to within 3 degrees on reset.

Edge cases are mostly about timing. The waits in the scripts have to land each jump in the right window. The Level_03 script therefore includes ResumeLevelButton clicks, probably because a touch opens a pause or overlay mid-climb. Some comparisons are exact floats, such as the alpha and the camera-to-background y. Those are fine only if the components set the values directly, and I should check they do. Elsewhere I use thresholds or a precision argument, since physics positions are not exact.

Beyond this file, the level writer designs must carry the new placements and their serialized fields, such as item name, switch names and vanishing rotations. The builder needs the UI namespace for the overlay. The test file also needs the UnityEngine and StandIn usings for SpriteRenderer, MeshRenderer and Camera.